Several block editors, including delay, gate, echo cancellers, signal generator, feedback eliminator and graphic equalizer, have a model but no view model that owns it. Each page has to create its model itself and remembers to dispose it. I want one consistent way for these editors to get a view model that creates and cleans up their model, so their model-owned event subscriptions do not leak when a page closes.

Today ExtendedChannelVM only forwards SetDataModelObjects to whatever Model it holds. It never creates that model and never disposes it. For blocks whose model raises its own property changes, the view can bind through Model directly. That works only once somebody has built the right concrete ExtendedChannelModel and later disposes it. Writing a separate view model for each block would repeat the same constructor and Dispose override many times. I'd rather add a generic subclass constrained to ExtendedChannelModel with new(). It creates TModel in its constructor and disposes Model before base.Dispose.

Editors that need more can then derive from it. FeedbackEliminationVM adds its setup and reset commands. GraphicEqualizerVM builds its EQBandModel list and unhooks its event in its own Dispose before calling base. The ordering matters: a derived Dispose must detach from Model before the base disposes it. A test should check that disposing the view model disposes the model exactly once. Another file's Dispose also gains Model.Dispose(), so I need to check that no model ends up disposed twice.